The editor, level-list, debug and shop scene builders keep their own private copies of the helpers that create objects, texts and buttons. Near-identical helpers also live in the menu scene builders and are used by the level scene too. The copies already differ in small ways: how depth is set, whether a button gets a collider, and how the main camera is made. Please have these editor-side scenes built with the same shared helpers as the other scenes, so there is one place to fix. Each scene should still contain the same objects, buttons, targets, messages and colliders as today.

Today this file has its own Obj, Text and Button helpers. Obj adds whatever component types it is given and puts children at local z of -1 and roots at 0. Button creates a tk2dSprite and a tk2dButton, always adds a 100×40×10 BoxCollider, sets the target and message, and returns the GameObject. The main camera is made four separate times by hand as an Obj with a Camera, tagged "MainCamera". MenuScenes has its own private helpers with different signatures, and the level scene builder needs the same kinds of objects. Three variants of one idea is how they drifted apart.

The menu builders' helpers are being widened to internal and given a common shape: Obj with an explicit z and a params list of types, Text with position and initial text, a Button that takes coordinates and falls back to its own GameObject as target when none is given, a Box that adds and returns a BoxCollider with a depth and a layer, and a MainCamera builder. I'll pull them in with a static using and delete the local copies. I won't keep thin local wrappers around the shared helpers, because that would just bring back the second copy.

The shared Button no longer adds a collider, so every button here has to be wrapped in Box(…, 100, 40, 10) explicitly. That keeps today's size and depth, and the layer stays at the default 0. Passing the button's gameObject into Box is a little noisy, but the level scene uses the same pattern and it makes collider sizes visible where each button is made. Obj now takes z before the types, so every call that passes component types gets an explicit 0 inserted. The BallsPerBonus text call also needs the extra 0, or "10" would land in the wrong parameter. The level markers used to be created with a null target and then patched to point at themselves. Passing null and relying on the new `target ?? go` fallback gives the same result, so the patch line goes.

The camera calls become MainCamera() with no arguments for the level list, debug and shop scenes. For the editor scenes it becomes MainCamera(261, -300, 0, editor, typeof(Console)), so the editor script still sits on the camera where ChipRow looks for it. I still need to confirm what MainCamera attaches by default, in particular whether it adds a tk2dCamera or anything else these scenes did not have before, and that it keeps the "MainCamera" tag.

One real difference: the old Obj pushed every child to z = -1, while the shared one uses the z it is passed, which here is 0. Texts and buttons under the camera, the score and bonus panels, the stars and the shop lines therefore move from -1 to 0 relative to their parents. That could change what draws in front, or which collider a raycast hits first when children overlap their parent. It needs a look in the scenes. If it matters, the fix is to pass -1 at those call sites rather than quietly changing the shared helper.

A test should build each of the five scenes and check:
- there is one object tagged MainCamera, and in the editor scenes it carries the editor script and Console;
- GameController.rowsContainer is the RowsContainer object;
- every named button has the expected targetObject and messageName, and a BoxCollider of 100×40×10;
- the Level001–Level015 markers target themselves with "selectLevel" and each has three star sprites;
- the stars keep their 20×30×10 colliders;
- the score and bonus panels start inactive;
- the bonus text reads "10".